The trade book form does not build because of how it reloads trades when a contract is picked from the left search panel. Both the repo branch and the branch for other markets pass the full set of filter values (back office, exchange, market, segment, token, symbol, the market-specific slots, side, intraday, group, book type, aggregate, status, long expiry) to a routine that does not take that call. I want both branches to reach the routine that loads the book with those values, so the form compiles again and picking a contract still refills the list before the search runs.

Right now this handler picks between two calls on whether pstrMarketId equals Constants.General.MKT_REPO_VALUE. For repo, the security type, repo type, maturity date, repo tenure and settlement type from mLeftPnlCtrl go into the slots that other markets use for series, instrument, expiry, strike and option type. The long expiry is taken from SelectedRepoLongExpiryDate in one branch and SelectedLongExpiryDate in the other. Both branches call Me.ApplyFilter with the same 22-argument shape, ending in Nothing and three fn.q() values. After the If, FindTrade(False, False, ...) runs so the search uses the new filter.

The problem is the target of the call, not the arguments. The partial class is being brought back to a state that compiles: other pieces add missing properties and constants, and fix call signatures such as SetTotalBuySellQty and 거래목록_계산. Here the routine that takes this exact parameter list is probably LoadBook, not ApplyFilter. I still need to check the declaration to confirm the parameter order matches slot for slot.

I will keep every argument as it is and change only the method name in both branches. I considered adding an ApplyFilter overload that forwards to LoadBook, but that would add a second name for the same operation. The fix is also not to reorder or drop arguments. The repo-to-slot mapping is deliberate, and the comment above the If explains it. Both branches have to change together, or the non-repo path would still fail to compile. The comment after the If still says ApplyFilter, but the order it describes still holds: load first, then FindTrade.

A test should select a repo contract and check that the loaded book is filtered by security type, repo type, maturity date, tenure and settlement type in the series-through-option-type positions, using the repo long expiry. It should do the same for a non-repo contract with series, instrument, display expiry, strike and option type. It should also check that FindTrade runs after the load, so it searches the refreshed rows rather than the old ones.